On machines whose system locale uses a comma as the decimal separator (German or French Windows, for example), the monster data table loads wrong or fails to load. The fractional columns such as size, alpha, HP, damage, knockback ratios, move speed, armor, resistances, fly flag and priority are written with a dot in the table text. Under those locales they either throw during row parsing or come out with the wrong value. The same table must give the same monster stats on every machine, whatever the player's regional settings.

The row parser reads each column in a fixed order from `splitedString`. It leaves the text cells as strings, reads `Type`, `Level` and `HpScale` with `int.Parse`, and reads every fractional column with `float.Parse`. That covers `Size`, `Alpha`, `Xp`, `MaxHP`, `BaseDamage`, the knockback ratios, `MoveSpd`, `MaxSpd`, `Armor`, the resistances, `KnockBackMax`, `IsFly` and `Priority`. None of those float calls pass a format provider, so they use the thread's current culture. The data is authored with a dot as the decimal separator. On a comma-decimal locale a value like "0.5" is not read as one half. It either throws partway through the row or yields a different number, depending on the text. Whether a monster has correct stats therefore depends on the player's OS settings rather than on the table.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in this row parser. That needs a `System.Globalization` using. I could instead set the thread culture to invariant at startup. That would also change how the game formats numbers and text for display, and any code running on another thread could still miss it. Stating the culture where each value is parsed keeps the fix local and makes the intent obvious to the next reader. The data format is fixed by the table, not by the user, so invariant is the right culture here. I leave the `int.Parse` columns alone. They hold whole numbers with no decimal separator, so the comma problem does not arise for them.

Some edge cases stay as they are. An empty or non-numeric cell still throws. `IsFly` is still read as a float, so its cell must hold a number rather than true or false, and the existing comment stays accurate. A table that someone has already saved with comma decimals would now parse to the wrong values. The authored data is probably all dot-based, but I should glance at the source tables to confirm.

This parser is not the only culture-sensitive spot. The same pattern appears wherever table values become floats. That includes the other data row parsers for buffs, attribute growth and spawn entries, and the per-difficulty '|'-split values in stage setup. The stage setup comment currently says outright that a comma-decimal locale would read its values differently, and it needs rewording once that is fixed. Weapon stats parse per-level '|' lists, including crit chance and crit ratio. All of these need the same treatment, or the bug just moves elsewhere. A search for every bare `float.Parse` in the project is worth doing.

A test should set the current culture to a comma-decimal one such as de-DE and feed a row with dot-decimal values like "0.5" and "1.25". It should then assert that `Size`, `MoveSpd`, `IsFly` and similar fields come out as exactly those numbers. The test should restore the original culture afterwards. Running the same row under en-US and getting identical results pins down that the locale no longer matters.